The OAuth2AccessToken and OAuth2RefreshToken token types, and the Http and Paranoid security options, are separate values today. They are meant to mean the same as the issued-token types, AllowHttp and TlsPinnedCertificate. Data using the older names should behave like the canonical options instead of being handled as distinct or unknown cases.

Right now the first enum gives OAuth2AccessToken the value 31 and OAuth2RefreshToken the value 32. These sit next to OAuth2IssuedRefreshToken at 30 and, probably, an issued access token just before it. In the second enum, Http is 41 and Paranoid is 43, while TlsPinnedCertificate is 40. So any code that compares against the canonical members treats the older names as different options. I plan to turn them into aliases by assigning them the canonical members' values. That is better than adding mapping logic wherever these enums are read. Unknown stays at 33 and None stays at 42, so nothing else moves.

Several edge cases follow. Duplicate enum values make ToString and name lookup ambiguous, so serialization should keep relying on the EnumMember names on the canonical members. Any switch that has cases for both an alias and its canonical member will stop compiling, so those switches need a look. Numeric values 31, 32, 41 and 43 that are already persisted will no longer match a named member, and I still need to check whether that happens. Tests should pin down two things: parsing "OAuth2AccessToken" or "Paranoid" yields the canonical value, and serializing that value emits the canonical EnumMember string.